The "empty slot" reset for the used-number slots lives in two places: once at startup and again every time a shopping list is built. Two copies of the same rule can drift apart. I'd like it kept in one place, with the same shopping lists produced as today.

Right now `Awake` allocates `shoppingList` and fills every slot of `usedNumbers` with -1. The branch that builds the list (entered once `aislesComplete >= 8`) then fills `usedNumbers` with -1 again before choosing entries. The startup fill looks redundant, because the list-building branch already clears the slots before each list. I am keeping that per-build reset and dropping the one in `Awake`. The per-build reset is the one that matters when a list is rebuilt, so it is the one to keep. I am also moving the comment about -1 onto that loop and renaming its counter to `i`. That does not clash with the later `i` loop, since each `for` has its own scope.

The risk is that a freshly allocated int array holds zeros, and 0 is a valid index. I still need to check that nothing, probably `GetRandomToys` or anything else that runs before the eighth call, reads `usedNumbers` before the first list is built. A test should check three things: a built list has no repeated stock entries, a second list starts from cleared slots, and behaviour before the threshold is unchanged.